Each test class in the game test suite (ShopTests, HomeTests, GachaTests, OptionTests and others) carries its own private copies of the same small helpers. These helpers check which flow is on top, fetch a panel instance, get a panel's root object through reflection, tap a child of a panel, and look up the server-side user for the current run. The copies have already drifted a little, for example in how the binding flags are spelled. Every new test file copies them again. I want these helpers to live in one place that every test class shares, so that tests read the same way and a fix only has to be made once.

Today ShopTests declares its own static At, Panel<T>, Root and User helpers. HomeTests has the same four plus a Tap helper that calls UICamera.StandInClick on a child found under a panel's root. GachaTests and OptionTests repeat them too. Their bodies are essentially identical. At asks TBflowManager.Instance.GetTopFlowInfo() for the top flow and compares its FlowID. Panel<T> goes through OutGameManager.Instance.GetPanelInstance<T>. Root reads the private "_panel" field of UI.PanelBase by reflection. User(run) calls run.Server.GetUser(UserInfoManger.Instance.GetUUID()). The only differences are cosmetic: GachaTests spells out the binding flags inline, and the others use a Private constant.

All of these helpers concern the running game, and that is what GameRun already represents. So I'll put At, Panel, Root and Tap on GameRun as public static helpers. A `using static Game.Tests.GameRun;` in each test file then lets existing call sites like At(...), Panel<T>(...), Root(panel) and Tap(main, "...") compile unchanged. I prefer this to a shared base class, because xUnit test classes gain nothing from inheritance here, and a static import touches nothing but the using block. User needs a run anyway, so it fits better as an instance property, run.User, than as a static taking the run. Every User(run) call becomes run.User, including the assignment forms like run.User.FreeCash = 600 and run.User.Birthday = ....

One catch: GameRun seems to already expose something called Root, a folder path that OptionTests uses with Path.Combine. A static Root(PanelBase) method and an instance Root property cannot share the name on one type, so I'll rename the folder property to Folder and update those call sites in OptionTests. Other test files that use run.Root as a path still need a check.

Other details to watch. ShopTests keeps its Private constant, and it probably still needs it for its own reflection. The using directives for UnityEngine and the flow namespaces likely stay where other local helpers still use them. run.User must stay a fresh lookup on every access, not a cached value, since some tests read it after server calls and compare counts. Making it a computed property that calls Server.GetUser each time keeps the old behaviour. Helpers that are truly file-specific, such as Dialog, DialogText, Rows and Find, remain local.

Nothing about behaviour should change, so the existing suites serve as the test. Shop purchase, present receipt, gacha draw and option restart should all pass unchanged after the move. The restart test especially confirms that the Folder rename still points at the same persistent directory.